The mail-reward and ranking-reward UI tests assume the player starts with zero gold and zero gems, so they assert fixed totals (500 gold, 20 gems, 200 gold). The test user now starts with a non-zero balance, which breaks those checks. The tests should assert that the reward was added on top of whatever the player already had, for both the client-side gold property and the server-side asset balance.

Right now the mail test checks that PlayerManager.mainPlayer.properties.GetInteger("金币数量") equals exactly 500 and that run.user.assets[303] equals 20. The ranking test checks that the same gold property equals exactly 200. Those absolute numbers only hold if the fresh GameRun user starts empty. The fake server's user probably keeps its balances in a home object now, read through run.user.home.Get(id), and no longer starts at zero. So I'll read the starting gold (asset 301) and gems (asset 303) from run.user.home before running any UI steps, then assert the balance grew by the reward amount. I'll do it this way rather than pinning the starting balance to zero in the test setup, because a starting balance is closer to real play and the test then doesn't depend on how the fixture seeds the account.

In the mail test I'll check gold on both sides: the server value run.user.home.Get(301) and the client property "金币数量". Both should equal the starting gold plus 500, which also shows the client synced from the server. Gems move from assets[303] to home.Get(303) and must equal the starting gems plus 20. The ranking test needs only the client-side gold delta of 200. The read has to happen before Play, or some of the reward could land in the baseline. Other tests that still read run.user.assets probably need the same treatment and are worth a look.